Starting a device upgrade freezes the app. After the "start" message appears, the screen stops responding through the fixed waits between stages, and status and error text is written from wherever the upgrade code happens to run. That can crash or fail to update on the platform. Separately, when a Modbus request gets no reply during the progress polling, the loop throws instead of counting the attempt as a retry. The app should stay responsive for the whole upgrade, every status and result message should appear reliably, and a missing reply should just count as a retry.

Right now the upgrade flow posts its first message, Lang_Display[19], to Exceptshow1 through Device.BeginInvokeOnMainThread. It then calls Task.Delay(3000).Wait() directly, and later Task.Delay(5000).Wait(), before moving through the stages: close the bank, mark the device, and so on. This code probably runs in the button's handler on the UI thread, so those blocking waits freeze the page for several seconds each, and any network calls in the stages block it too. The rest of the flow is mixed. Some messages, such as Exceptshow3 with Lang_Display[21], already go through BeginInvokeOnMainThread. Others, like Status.Text = Lang_Display[8], the failure branches, and both catch blocks, assign labels directly.

The existing comment already says device processing runs on a worker task and that its UI changes go through BeginInvokeOnMainThread. I want the whole staged sequence to follow that rule. I'll wrap everything from the 3-second delay through the outer catch in one Task.Run, so the delays and socket calls no longer hold the UI thread. Once that is done, every direct label write inside the block is a write from a background thread. Each one has to be marshalled: the Lang_Display[8] status, the Lang_Display[24] branch, the Lang_Display[25] branch, and both exception handlers that print ex.ToString(). I could convert the blocking delays to await instead, but that would mean making the handler async and reshaping the nested try blocks. A single Task.Run plus marshalled writes keeps the stage order and the nesting as they are.

Each failure path also sets Upgrade_Result = 2 and Global.updating = false. I'll move those into the same main-thread callback as the label writes. That keeps the flag reset atomic with the UI reset, and matches the comment that every outcome clears Global.updating and re-enables the button. The catch variable ex is captured by the lambdas, which is fine because each catch gets its own. The final else branch that sets Current_Inv.Text = Lang_Display[4] sits outside the wrapped block, so it stays on the caller's thread unchanged.

The Modbus helper methods are now called from the worker. Several of them catch socket exceptions from SocketConnectCommend and write Status.Text = ex.ToString() directly, so those writes need the same BeginInvokeOnMainThread treatment. The polling loop already posts progress through BeginInvokeOnMainThread. However, it checks ModbusData == null, increments tries, and then falls straight into an if that indexes ModbusData[0]. A null reply therefore throws a NullReferenceException and never acts as a retry. Making the reply check an else-if fixes that. The helpers that check ModbusData[0] after a caught exception could still index a null or stale array if SocketConnectCommend threw. That deserves a follow-up look, but I'm not changing their return logic here.

One consequence I accept: because Global.updating is cleared inside a posted callback, there is a short window where the worker has finished but the flag is still true. That is harmless, because nothing can start a second upgrade until the UI thread processes the callback anyway.

A test should confirm three things. First, the page stays interactive during the 3- and 5-second waits. Second, each outcome ends with Current_Inv showing Lang_Display[4], Status cleared, and Global.updating false: the Lang_Display[24] branch, the Lang_Display[25] branch, and both exception paths. Third, a stub SocketConnectCommend that returns null during polling increments tries without throwing, while a valid 0x01/0x90 reply still updates InterProcessRate from byte 6.